With IgnoreLargeChange on, which is the default, a VB6-compatible horizontal or vertical scroll bar moves by the wrong amount. A click on an arrow should move the value by SmallChange, and a click in the trough should move it by LargeChange. An arrow click near Max should be able to land exactly on Max. Today the steps do not follow the configured SmallChange and LargeChange. That breaks forms ported from VB6 that depend on these step sizes.

When large steps are ignored, the wrapper sets the base control's LargeChange to 1 so that the thumb can reach Maximum. The comment I'm writing for this notes that the base LargeChange then caps the base SmallChange. As a result, both arrow clicks and trough clicks move by 1 rather than by the VB6 SmallChange and LargeChange that are kept in _smallChange and _largeChange. Putting the real LargeChange back on the base control is not an option, because Max would become unreachable again.

So I'll override the step sizes in OnScroll before calling MyBase.OnScroll, and only when _ignoreLargeChange is set. For SmallIncrement, SmallDecrement, LargeIncrement and LargeDecrement, I set e.NewValue from MyBase.Value plus or minus _smallChange or _largeChange, clamped to Maximum or Minimum. The clamp is the edge case that matters: from 98 with a SmallChange of 5, the value has to stop at 100 and not overshoot. Other event types such as ThumbTrack, First and Last stay as the base produces them. The existing Change and Scroll raising after MyBase.OnScroll compares OldValue with NewValue, so it now fires for the adjusted value. The same edit goes into both VB6HScrollBar and VB6VScrollBar.

The test should drive real clicks through xdotool on both bars, with Max set to 100, SmallChange to 5 and LargeChange to 20. Clicking near the far end (0.98 along the bar) hits the arrow and should give 5. Clicking at 0.7 lands in the trough past the thumb and should add 20, giving 25. Setting the value to 98 and clicking the arrow again should give exactly 100. The test waits for the value to change, up to three seconds, before asserting.